The sign-in activity reports claim outcomes to the analytics (Infoc) system with bare numbers, 4 for a successful claim and 5 for a failed one. A reader can't tell what these codes mean, and they can silently drift from the agreed reporting scheme. The sign-in result codes should be readable by name, matching how the other activity reports are being cleaned up.

In SignInActivity's response handler, a successful claim calls GetActivityReward, invokes the callback and uploads an InfocType.SignIn record built by InfocSignIn.GetSignInInfocDatas(currentDayIndex, 4). A failed claim shows the SIGNED_FAILURE popup and uploads the same record with 5. Nothing ties those digits to their meaning. The pay-activity and entrance reporting elsewhere is moving to named values on the Infoc classes, so sign-in should follow.

I'll give InfocSignIn a SignInAction enum with SignInAction_Success and SignInAction_Fail. I'll cast it to int at the call site so GetSignInInfocDatas keeps its signature. I choose an enum over loose int constants because sign-in actions probably form a closed set, and any other actions in that set can join it later.

The numeric values must stay 4 and 5 exactly, or the reported data changes meaning. A test should check that each enum member casts to its old number and that both branches still upload. Behavior around canReward and the popup is unchanged.